On a branch whose company has other branches, job 21 reads a client's rows both on the branch and on the main server and compares them. When that happens, a cash sale made at the branch, one with no instalments, does not come back in the client's list of due items from GetVencimientosFromCliente, even though the invoice exists in both databases. Invoices without instalments should be listed as well as instalment rows. That way the client's statement on a branch shows everything the client owes or has bought there. There should also be a test that runs the query signed in on a real branch copy of the database.

When the branch reads the client's due items, it puts the local rows (ventasList) next to the rows from every branch on the server (todasSucursales). The comment says that only instalment rows are paired, keyed by Vencimiento.ID, and only against server rows whose Data.IDSucursal is this branch's. An invoice with no instalments has a null Vencimiento, so both sides filter it out before the join. It never ends up in aComparar. The comment says unpaired rows are handled by the checks further down, and those checks evidently don't bring this row back, because the cash sale is missing from the result. The fix is in the pairing itself.

I mean to pair every row that is not a receipt, meaning TipoRegistro != "RECIBO". The key becomes the invoice ID together with the instalment ID, where a missing instalment counts as null. Anonymous types compare by value, so two nulls match, and an invoice with no instalments lines up with its own server copy. Instalment rows still pair one to one, because the invoice ID adds no ambiguity. I'd rather not give no-instalment invoices a separate code path. Widening the existing join keeps the later "most complete amount" logic working the same way for both kinds. Receipts stay out because they have no invoice-plus-instalment identity to match on. The branch filter on fServer stays as it is.

Edge cases: a no-instalment invoice that exists only locally, or only on the server, still falls through to whatever the unpaired checks do. That needs a look, but the case I'm fixing is the one where both databases have the row. I also have to keep the key based on Data.ID. If I keyed only on the nullable instalment ID, no instalment-less invoice would pair at all, since Join skips null keys.

Testing is the hard part. The scenario needs a real branch database whose publisher is the main one. In the test class I'll make a fresh copy of the milelio database with a shell script: drop any earlier milelio_copia_ databases, create a new one, pg_dump into it, and then apply the SqlServer helper stubs. After that I set ES_SUCURSAL to "S", PUBLISHER_SERVER_NAME and PUBLISHER_DB on the copy. I also set the company's sync user and password parameters so the branch can log into the main server, the way the replication snapshot in JobsReplicationUpkeepTests does. A helper then runs a body with a BranchFacade on the copy's connection string and puts CommonFacade.ConnectionString back in a finally block, so later tests don't end up on the copy.

The test itself first calls JobsStockTests.NuevaSucursal so the company has another branch. That's what sends the query down the compare path, and the method has to become internal for this. It then closes a cash sale for a client with JobsVentasTests.Venta, copies the database, and on the branch checks that GetVencimientosFromCliente contains a FACTURA row whose Data.ID is that sale's. Because the sale is made before the copy, it is in both databases, which is exactly the paired case.

The shell script needs System.Diagnostics, and it has to pass PGHOST, PGUSER and PGPASSWORD through the process environment. The assertion checks the exit code, so a failed copy fails the test loudly and doesn't turn into a misleading empty-list assertion.